In the Dati Extra import window opened for Dati Tabelle, in both Rendiconto Rettificato and Bilancio Rettificato, the table lookup does not reliably offer the tables of the statement's structure. Users cannot pick a target table, so table data cannot be imported into it. The lookup should list those tables, showing only their description.

When TipoImportazione is DATI_TABELLE, the window builds a TabelleTeste on "TabelleStruttura". It loads only CodInterno and Descrizione, but its WhereString filters on CodEntitaColl and Tipo. Those two are bound to CodiceEntitaColl and to the STRUTTURA_BILANCIO table type. The filter names columns that the field list never loads. I suspect that is why the lookup comes up wrong, probably because TabelleTeste needs the filtered fields among the ones it reads; that still needs a look inside the class. The simplest fix is to add CodEntitaColl and Tipo to FieldsNameList. I would rather not rewrite the filter, since it already states the right condition.

Loading the extra fields has a side effect. PopulateColumns builds a column for every loaded field, so the dropdown would gain two technical columns. After setting DisplayField and KeyField, I hide the CodEntitaColl and Tipo ListFields. The user then still sees only Descrizione. A test should run both programs through Dati Tabelle and Dati Extra. It should check that the window opens listing the structure's table and refuses an import with no table chosen. It should also check that the file's rows land under the chosen table.